In the customer report, when a Picture is followed by a Heading that is the last child of the content item, the last section's start index is never recorded. That final section goes missing from the results. Every section should be included, even when it starts at the last child.

The loop runs i from lastResultsIndex up to, but not including, ContentItem.getNoOfChildren() - 1. A start index only gets into startingIndexes when the loop reaches it. When a Heading is found, lastResultsIndex is bumped so the section starts at the table. If that bump lands on the final child, the loop has already stopped, so the index is never added and the last section is lost. The comment above the loop describes exactly this.

Letting the loop run one more step would be riskier. The body probably looks at the next child, and that would go out of range at the end. Instead, after the loop I add lastResultsIndex when it equals the last child index. The loop never reaches that index, so this probably cannot add a duplicate. I also reword the comment to say the last child is recorded too.

Edge cases:
- With no children, the comparison is against -1, so nothing is added.
- With a single child, index 0 is now added. That is a behaviour change worth checking.

Tests should cover:
- a Picture then a Heading at the end, which should give a start at the last index;
- no children;
- one child;
- a normal layout, whose indexes should stay as they are.